The driver logs screen only works when the ELD service behind it is the one concrete service class. With any other implementation, such as a test double or an alternative service, building the transfer-log rows or the logs list adapter fails because the driver's time zone can't be looked up. Both places should get the zone through the service as declared, with one consistent fallback to the device zone.

Right now both the transfer-log row code and the adapter setup call `(eldService as ELDService).GetDriverTimezoneInfo(driver)`. If `eldService` is anything other than `ELDService`, the `as` gives null and the call throws, so the screen depends on one concrete class for no good reason. Since no other code file needs to change, `GetDriverTimezoneInfo` is probably already reachable through the declared type of `eldService`, which I should confirm. If so, calling it directly removes the cast, and I prefer that to adding a type check with a fallback path.

The other thing is the null handling. The row code applies `tzi ?? TimeZoneInfo.Local` before calling `DateTimeHelper.GetLocalTime`, but the adapter receives `tzi` with no fallback at all. So the two paths may treat a missing zone differently. The comment already says the device zone is used when the driver's zone is missing or unknown. I want that rule to live in one place, so I'm dropping the local `??`. Before relying on that, I still need to check that every implementation of `GetDriverTimezoneInfo` really returns `TimeZoneInfo.Local` rather than null for an unknown zone. Otherwise `GetLocalTime` could get a null. A test should cover three things: with a non-`ELDService` implementation, rows and adapter still build; a driver with no zone shows request times in the device zone; and a `CompletedTime` of `DateTime.MinValue` still shows blank.